A database call made while a DB step for the same SQL is already open, for example an instrumented wrapper calling through to another instrumented layer, should not produce a second, nested step for the same query. A different query inside that step must still be traced as its child.

The tracer already suppresses duplicate steps for HTTP. The sibling HTTP test is moving to a handler whose override makes a base call to HttpClientHandler.SendAsync, and it expects exactly one Httpc step after the root. The DB side has no test for the same situation yet, so I need one that pins the same behaviour. A DB step of type DBSql is open with the query "SELECT 1", and an instrumented ExecuteScalar then runs that same query. That call must add no step and must still return 1, so suppressing the duplicate does not swallow the result.

Deduplication must not hide real work, so the test also runs "SELECT 2" inside the same open step. That call must produce a step. In the recorded transaction I expect the root, the open step, and one more step. That third step must have the open step as its Parent and "SELECT 2" as its SqlQuery. Asserting that only one step follows the first two catches both a duplicate and a missing child.